The binding list view misbehaves in two ways. Building a view from a list rewrites the caller's own list, and building one from an array fails. Removing the rule filter brings every item back, but the view still reports the old filter and ignores the current sort. The caller's list should be left alone, arrays should work, and clearing the filter should show that no filter is set and keep the sort order.

Right now the `BindingListView3(IList<T>)` constructor passes `list` to `base(list)`, so the collection wraps the caller's list. `populateBaseList` then writes the copy from `sourceListValue` back through the base collection, which rebuilds the caller's list in place. With a fixed-size list such as an array, that write probably throws. I will drop the `base(list)` call so the base keeps its own storage, and let `sourceListValue` plus `populateBaseList` fill the visible items. The caller's list is then only read once, to make the copy.

In the `AdvancedFilter` setter, the null or `NoFilter` branch clears the items and re-adds `sourceListValue` in source order. It never stores the new filter value, so the getter still returns the old rule. Instead I will set `advancedFilterValue` to `NoFilter<T>.Instance` and call `ApplyAdvancedFiltering`, so the restore goes through the same path as a real filter. I still need to confirm that this path honours the current sort. `isFiltering` stays set around the call so that `ClearItems` does not empty the source list, and no Reset event is raised. Tests should check that after `RemoveAdvancedFilter` the view shows every item in order and `AdvancedFilter` is the `NoFilter` instance. They should also check that a view built from an array sorts correctly while the array keeps its original order.